The Purchasing view-model files import namespaces they no longer use. Some of these imports reach back into the View layer, for example `EvraTo.Framework.Purchasing.View.EntityPo.Supplier` inside a ViewModel under `EntityPO.Supplier`. This clutter muddies the dependency direction between view models and views. Clean them out with no change in behaviour.

The supplier view model in `EvraTo.Framework.Purchasing.ViewModel.EntityPO.Supplier` still imports `EvraTo.Framework.Common.Model.FilterModel` and `EvraTo.Framework.Purchasing.View.EntityPo.Supplier`, and it looks like nothing in the file uses either one. The View import matters most. A view model that names a view namespace implies a dependency pointing the wrong way, even if no type is actually referenced. The sibling supplier file, the AuthorizeQuote, Memos, CreateService and AddOrderLines view models, and several code-behind files such as IssueOrder and EntityCopyOrder carry the same kind of dead imports, so I'm cleaning them together.

I'm removing only the directives and leaving the code bodies alone. Adding aliases or restructuring would go beyond the goal. The risk is that an extension method or attribute only resolves through one of these namespaces, which an IDE's "unused" hint can miss. The real check is that the solution still builds cleanly, with no new errors or warnings, including in XAML code-behind.